The game's save file is read back with no limit on what it holds. Whatever type is written in that file gets built on load. Loading should accept only a genuine Save object and stop with a clear serialization error on any other content, so a wrong or tampered file is rejected early.

Today the loader in GameControl creates a BinaryFormatter with no binder, opens the file without a using block, and casts the result of Deserialize to Save. A file that holds some other type is still fully built by the formatter. The problem only shows up afterwards, as a failed cast. I want the refusal to happen while the file is being read. I'll add a SerializationBinder subclass next to Save whose BindToType returns typeof(Save) when the type name equals Save's full name and throws SerializationException for anything else. Checking the type after Deserialize returns would come too late, because the object would already exist.

The binder ignores the assembly name and matches on the full type name only. Save's int arrays are probably primitive and never reach the binder. If Save ever gains fields of custom types, those would need a look. While I'm in the loader I'll make the FileStream a using declaration. The test should write an ArrayList to the save path, rebuild the scene, and assert that loading throws SerializationException.